When a FIBEX 3 description is loaded with the XML serializer, any MANUFACTURER-EXTENSION content on signal instances is dropped. Saving the model again writes no extension at all, so vendor data is lost on a round trip. The same loss happens on functions, composites, signal mappings, codings, cyclic timings, channels, function requests, frame triggerings, ECUs, ports and connectors. Manufacturer extensions should be read and written in their schema position. A signal instance's SIGNAL-REF should also use the same reference type as the rest of the model.

Today the MANUFACTUREREXTENSION property on SIGNALINSTANCETYPE is marked XmlIgnore. The constructor accepts an extension and the property holds it, but the serializer never reads or writes the element. Any MANUFACTURER-EXTENSION on a signal instance is therefore discarded on deserialize and omitted on serialize. In the same class, SIGNALREF is typed as SIGNALREF1, which is an unclear duplicate of the SIGNALREF type. I want the signal instance to share the single reference type, so the field, constructor parameter and property all become SIGNALREF.

The fix is to map the extension as an element named "MANUFACTURER-EXTENSION" with an explicit Order. The other elements of this class already carry Order values, for example SIGNAL-REF at Order=3. XmlSerializer requires that once any member uses Order, every element member does, so a bare XmlElement would not be valid here. I give the extension Order=5, placing it after SIGNAL-UPDATE-BIT-POSITION. That follows the schema sequence and the constructor's parameter order. The same change to the attribute is needed on the other types, each with the Order that fits its own sequence. Once extensions are serialized, the serializer has to resolve every type reachable from them. So derived types named in XmlInclude, such as the NM, gateway, MOST and TP variants, and the anonymous LIN and composite helper types must exist as real classes. Otherwise building the serializer fails.

A test should deserialize a signal instance that contains a MANUFACTURER-EXTENSION and check that the property is not null. After a round trip, the output should contain the element right after SIGNAL-UPDATE-BIT-POSITION. Creating an XmlSerializer for the root FIBEX type should also succeed without throwing. Any callers that still construct SIGNALREF1 for signal instances probably need updating too.